When a later extraction reuses the sheets of a previous allot that was really imported and generated, the 行政人员名单, 4.1 科室医护绩效测算表 and 4.2 特殊核算单元 sheets do not get their fixed headers and data written. Those sheets should be filled, with the mail still sent.

Extraction picks column layouts by sheet type: 公式计算, 临床科室护理组 and 特殊科室. In the SheetType enum these are separate values, 21, 22 and 24. Sheets stored by a real import and generate are probably typed as Employee, DeptAccounting and SpecialUnit. If so, the stored sheet and the header lookup never agree, and the earlier test only passed because it inserted a per_sheet row by hand with SheetType.特殊科室. I will turn the three names into aliases of Employee, DeptAccounting and SpecialUnit instead of adding a mapping table, so every existing lookup by either name resolves to the same number. 妇产科 stays at 23. Rows already saved with 21, 22 or 24 would no longer match any name, and how Enum name or Description lookups treat the aliases still needs a look.

Along with this, the header-writing guard has to skip an empty PerHeader, not just a null one. The im_employee to PerDataEmployee map also needs OtherPerfor copied into OthePerfor. The test should import and generate a real allot, then check three things: the 行政人员名单 columns for 核算单元, 医生姓名 and 其他绩效, the 4.2 row, and the success mail.